MConfigurationLocation reports itself as a user location and not as a configuration location, despite its name. So locators that branch on those flags treat it as a user location. The email locator should resolve it to the account's email templates folder, the same folder it gives for the email default location.

Today MConfigurationLocation returns true for IsUserLocation and false for IsConfigurationLocation. A doc comment says it returns false despite the class name, so callers will not treat it as a configuration location. Any locator that tests these flags therefore sends it down the user-location path. That is wrong for a location meant to stand for account configuration. The fix is to flip the two flags so it reports itself only as a configuration location. I'll also drop the comment that defended the old behaviour and reword the class summary to match. It stays valid only while an account is held, and the other flags stay false.

The risk is that some callers may have relied on the user-location answer. Other locators that branch on IsUserLocation still need a look. The test should pin down the email locator's result. Resolving an MConfigurationLocation for the installation's account must give the same path as resolving MEmailDefaultLocation.Create for that account, which is the email templates folder.